This save/load plugin has become hard to read and review. It has leftover usings, a doubled semicolon, and many local names that say nothing or mislead. Examples are arg0/arg1, a bool called TryCatch, item2, PrefabResult2, and "magazine" where the object is a clip. There is also a debug-named local and a throwaway list copy before a loop. I want the file cleaned up so the names describe what they hold and the dead bits are gone. Save and load behaviour must stay exactly as it is, so future fixes are easier to reason about.

This is a readability pass over a single file, and nothing in it should change behaviour. The code works, but many of its local names hide what they hold. The scene-change handler takes arg0 and arg1, and only the second one matters: it is checked against "MainMenu3" before SLButton is added to WristMenuAPI.Buttons. I'll rename the parameters to OldScene and NewScene. Renaming them can't affect the activeSceneChanged subscription, because the delegate signature is only types.

In GetObjectInfo, the bool TryCatch is set true at the end of the try block and false in the catch. The final if then returns SaveObj only when it is true. The comment there already calls this "a fully completed record", so IsComplete is the honest name. In the same method, the loop over GetChamberRoundList is named ChamberRoundList, yet each element is a round class that gets cast to int. ChamberRoundClass fits better. The attachment loop's item2 becomes attachment. In the quickbelt mirroring code, outgoingDirection and outgoingDirection2 are the reflected forward and up vectors fed to Quaternion.LookRotation, so I'll call them reflectedForward and reflectedUp.

The FireArmClip cases, on both the save and spawn sides, cast to FVRFireArmClip but name the local "magazine". That is confusing next to the real magazine case, so it becomes clip. Every use in that block has to follow: m_numRounds, LoadedRounds, UpdateBulletDisplay, AddRound, IsInfinite and Load. Missing one would not compile, or worse, would resolve to another variable named magazine in an outer scope. I need to check that no enclosing scope declares one. In the flag restore, FlagT becomes FlagDic to match ConfigureFromFlagDic. The duplicate-key comment stays true, because the behaviour doesn't change. In the proxy-round loop, PrefabResult2 and SpawnedPrefab2 become ProxyPrefabResult and SpawnedProxy. They must stay distinct from the outer PrefabResult and SpawnedPrefab names, so the new names are still safe from collisions.

Two small structural tidies also keep behaviour the same. The Debug_lastAttachmentSelectedMount local is used once, so I'll inline the AttachmentMounts index into AttachToMount. The index is still evaluated just before the call, so an out-of-range throw happens in the same place. The scan method builds a list with FindObjectsOfType().ToList() only to loop over it once. Looping over the returned array directly does the same work without the copy. The loop body doesn't change the collection it walks, it only adds to InQBSObjList and SceneObjList, so iterating the array is fine.

Once ToList is gone, I believe that was the only use of System.Linq. I still need to search the file for other LINQ extension calls such as Where, Select, First or Any before I drop the using, since a miss would break the build. UnityEngine.Events and System.Xml.Serialization look unused here too. I need to confirm that no UnityAction, UnityEvent or Xml attribute appears anywhere in the file, because XMLHelper may live elsewhere. The stray "null; ;" in ReadObjects just loses its extra semicolon.

Since it is all renames and inlining, compiling is the main check. After that I'd confirm behaviour with one round trip: save a scene that has a clip with mixed rounds, a firearm with loaded chambers, an attached suppressor, a round with proxies, and a mirrored quickbelt. Then reload and compare the results with what saving and loading produced before these edits. I'd also trigger a failure inside GetObjectInfo to check that the empty invalid record still comes back. Finally, I'd switch between the main menu and a level a few times to make sure the wrist button is still added only once.